In the comparator overlay and the recommendation overlay, the card's content gets cut off when it is taller than the card. When many products are compared, or the window is small, the bottom of the stacked-feature view or the recommendation list disappears past the card's edge. The user cannot scroll to it, even though each card already has a scrolling area. The header and the intro text should stay at the top, and the rest of the content should scroll inside the card's remaining space, so nothing is lost at any window size.

Today the comparator card (abBox) has a StackPanel as its child frame. Into it go the header grid (title plus close button), an intro TextBlock and a ScrollViewer. The recommendation card (box) has the same arrangement with a StackPanel named col. A StackPanel measures its children with unlimited height in its stacking direction. So the ScrollViewer is told it has infinite room, sizes itself to all of its content, and never shows a scrollbar. The card then clips whatever overflows. The scroll viewer exists, but it can never scroll.

I am switching both containers to a DockPanel. The header and the intro get docked to the top, and the ScrollViewer stays the last child. With LastChildFill left at its default, the last child takes exactly the height that remains, so the scroll viewer gets a finite height and scrolls. A Grid with Auto, Auto and Star rows would work too. But it needs row definitions and a Grid.SetRow on every child, and the DockPanel keeps the add-in-order style of the existing code. Setting a MaxHeight on the ScrollViewer by hand would mean recomputing it on every layer.SizeChanged, and ApplyModalFrame already sizes the cards. In the comparator, the intro is an inline object initializer today, so I pull it out into a local so it can be docked.

Anything added to the recommendation DockPanel between the header and the scroll viewer also needs DockPanel.SetDock(..., Dock.Top). An undocked child defaults to Left, and that would put it beside the list instead of above it. I still need to check the rest of that method for such children. I must also make sure the ScrollViewer really is the last child added in both methods, because otherwise some other element gets the fill. The outer border also needs a bounded height, which presumably comes from ApplyModalFrame or the layer. If it has none, the DockPanel is measured unbounded as well and the fix does nothing.

A test should open each overlay with enough products to overflow a small window. It should check that the header and intro stay visible and that the ScrollViewer's ExtentHeight is larger than its ViewportHeight, so scrolling reaches the last item. It should also check that resizing the window keeps this true.